When a coach belongs to no guild, or the selected guild index no longer points at a guild they are in, pressing the button to post a notice or to release a task indexes past the end of the union list and throws. Both actions should do nothing quietly when there is no guild to post to.

Both the notice-send handler and the task-release handler build their SpObject request from GameData.playerData.union_list[curSelectUnion] with no check on the index. If union_list is empty, or curSelectUnion has not been reset after the list shrank, that lookup is out of range and the click throws instead of sending. The notice path already returns early on the letter-limit check, so the simplest fit is one more early return, placed before the request is built: if curSelectUnion is at or beyond union_list.Count, stop. In the task path the click sound still plays first, so the button still feels responsive. I'm not adding a tip message, because there is no localized string for this case that I know of.

The guard only covers the upper bound. A negative curSelectUnion would still throw, so how it gets set elsewhere needs a look. A test should cover three cases for each handler. With an empty union_list, no message is sent and nothing throws. With an index one past the end, the result is the same. With a valid index, the request still carries the correct union_id.